When Icecat details are imported, the article's name in the ERP is always overwritten with Icecat's product title. Some users want to keep their own article names and only take Icecat's features. We need a setting in the Icecat configuration to choose whether the title replaces the name. It must be saved with the rest of the configuration and respected by both the Eurowin and s50 connections. Separately, downloading the characteristic types should also import them in one step.

Right now `actualizarImagenDetallesIceCat` writes the observation and then, whenever `Nombre` is non-blank, also renames the article. In Eurowin it calls `getERP_setNombreArticulo`, and in s50 it appends `nombre=@nombre` to the update. There is no way to opt out. I'll make both connectors read `RecuperarValoresConfiguracion("IcecatCambNombre", False)` and only touch the name when it is "True". Form1 gets a checkbox (CheckBox46), which Button79 stores with the other Icecat settings. I could instead have the caller pass an empty name when the option is off. Checking inside each connector, though, keeps the rule next to the write that it guards. The default of False changes behaviour for existing setups: they stop renaming until someone ticks the box. So the Eurowin test that expects a rename now sets `IcecatCambNombre|True` first. The observation update stays unconditional.

The Form1 test should save the option unticked, run the Icecat update with Button81, and check that the name is still "Articulo de prueba". Then it ticks the box, saves again, reruns, and checks the name against Icecat's title. The test has to restore both the checkbox and the stored `IcecatCambNombre` value afterwards, so that the config doesn't leak into other tests. For the characteristic types, Button29 should now do the import after the download, so the test presses only that button. The import handler behind Button30 probably needs a look so that nothing still depends on a separate press.